Pressing Escape opens the pause window, but unlike the pause button it leaves the game running underneath. Escape should behave like the pause button: it should freeze time unless another window (success, fail or start) is already showing. Separately, when the player attacks a civilian, the death sound plays several times instead of once. It should play exactly once.

In gameplay's update, Input.GetKey(KeyCode.Escape) enables pausewind and hides the joystick. It never touches Time.timeScale, while pausebutton sets it to 0 when no other window is enabled. The fix is to copy that same guard into the Escape branch: set timeScale to 0 only when successwind, failwind and Startcanvas are all disabled. Because GetKey fires on every held frame, running the guard repeatedly does no harm. In the civilian death bug, Civilian1 starts deathwait2 on every frame while dist < 10 and Attac_Civilian stays true. The flag isn't cleared until 2.5 s later, so several coroutines each play Die_Sound. I'll add a private dying flag that the coroutine sets on entry and that guards the StartCoroutine call, so only one copy ever runs.

The pause test needs rework, because it currently asserts the old behaviour that Escape leaves timeScale at 1. I'll pull the key press into a small Escape helper. I'll then assert two cases: Escape while the start window shows enables pausewind but keeps timeScale at 1, and Escape during play freezes time. The civilian test should check that "Sound: die" appears only once in the log.